The platform check on AppDescription that tells whether the app is running on Windows has an unreadable, meaningless name. It is used all over the UI for spacing, sizes and delays. Give it a clear, self-describing name so call sites read correctly and are easier to maintain.

In ReportDialog the VBox spacing is picked with a ternary on AppDescription.______xx________x__xx__: 5 when it is true, 0 otherwise. The same flag drives many other layout and timing choices. Examples are the 50-versus-100 value, the NotesToolbar relayout delay of 50 or 500, confirmation bar heights of 30 or 45, button widths of 60 or 80, and path handling after a "Dir:"-style prefix. From those uses, the flag is clearly the "running on Windows" check. Its current name hides that, and it sits next to another unclear flag, _x_x___xx__x_xxx_____x_, which makes the two easy to confuse.

I'm renaming the property to IsWindows. It's a pure rename: no logic, values or branches change. The declaration and every reference have to move together. That includes the spots in other files and any I haven't checked yet, so I'll let the compiler find stragglers. A test only needs to confirm that everything builds and that IsWindows returns the same value the old property did on each platform.